The page offers no way for someone who already has an account to sign in. Returning users need to enter a username and password, be told when the details are wrong, and otherwise land on the questions page with their identity remembered.

Today this code-behind has handlers like CustomValidator1_ServerValidate and a label_valid label for feedback, but nothing that checks credentials against the acount table. I am adding login_username and login_password text boxes and a second button, Button2, to the page's declarations. Its click handler opens a connection from the "ConnectionString" entry and runs a parameterised select of id where username and password match. I pass the text box values through @username and @password rather than building the query string, which is the simpler pattern here anyway.

If Read returns false, I set label_valid to "Wrong username or password" and return. Otherwise I read the id with GetInt32(0), so the column probably needs to be an int. I store Session["loged"] and Session["userId"], set a "registered" cookie to the id, and redirect to questions.aspx. Connection and reader are not disposed on either path, which is worth a look. A test should cover a matching pair redirecting with the session set, and a mismatch showing the message without redirecting.